Several test fixtures each build a master .db by hand. Each writes a temp SQLite file, fills in a table, reads the bytes back and deletes the file. The copies drift apart over time. Tests should build served master databases one consistent way, so new masters are cheap to add.

The ItemDb helper in this test class creates a temp file named "mst_item-" plus a GUID. It opens a SQLite.SQLiteConnection, creates mst_item with item_id, item_name and sort_no, and inserts each (id, name) pair, reusing id as sort_no. Then it reads the file into bytes and deletes it. The emote fixtures do the same thing. Another test class has a private Db helper that already takes a create statement, an insert statement and parameter rows. I'll move that helper into Setup as an internal MasterDb, next to Zip, so every fixture can call it.

ItemDb then only needs to map each tuple to an object[] of id, name and id, and pass them with Select(...).ToArray(). That requires System.Linq, which probably needs a check in this file's usings. The column order and the sort_no equal to id must stay exactly as they are, so the tests that load this db behave the same. The file name prefix changes to a generic "mst-". That doesn't matter, because the file is temporary and deleted.